Several small methods in this file store a value in a local variable only to return it on the next line. The extra locals add noise and make simple accessors harder to read. The same pattern should be tidied here, in line with the matching cleanup across the other drawing app dialogs, without changing any behavior.

Right now hasChanged casts mediator to EngineeringPropertiesMediator, calls hasDataChanged, puts the bool in a local and returns it. canCommit sets a local to true and returns it. getLayerLinePatternString builds the combo box text with LString.getLocalizedString from the "RENVONIX_DETAIL_VIEW_BORDER_LAYER_NAME_AND_LINEPATTERN" key, the layer name and the line pattern name, stores it, and returns it. None of these locals is read again, logged, or inspected. Returning each expression directly gives the same values and the same call order, and the cast and the localized-string arguments stay exactly as they are. The other methods in the file are probably worth a quick look for the same pattern, but I'm keeping to these three for now.

This is a pure readability change, so there are no new edge cases. Nothing about null handling or exceptions changes. Existing tests should still show that hasChanged reflects the mediator's state and that canCommit returns true.